The music copy task's "file already exists" prompt checks the dialog result against its own button names, and each other copy task uses different ones. The shared dialog should have one set of result names. Every task should then map button one to a unique name, two to skip and three to overwrite, with anything else unknown.

Right now the music task's Select Case on theReply tests TaskDialog.CustomDialogResult.kFirst, kSecond and kThird. The other copy tasks use Button1..3, tdOne..tdThree, OKButton/CancelButton/ThirdButton and kFirstButton..kThirdButton. The dialog's CustomDialogResult enum defines only None, DialogButton1 (DialogResult.OK), DialogButton2 (DialogResult.Cancel) and DialogButton3 (DialogResult.Abort). So none of these spellings fits it. I could add aliases to the enum so each caller keeps its own name, but that would lock five vocabularies into one type. Instead I'll switch every caller to DialogButton1..3. The order stays unique name, skip, overwrite, so the existing comment about reordering cases when labels change still holds.

Closing the window without pressing a button returns None. That falls to Case Else and gives kUnknown, as before. A test should check that each of the three buttons returns its action and that None returns kUnknown. It would be worth doing this for every copy task, so that a wrong name or order in any one of them is caught.